The immigration request screen crashes in two situations. Loading a request that has no current stage throws, because the stage-control logic and the later event loop for printing and biometrics both read the stage id without checking whether a stage was found. Registering with a residence expiry date that is filled in but is not a valid date also throws instead of telling the user. Requests without a stage should load without the stage-driven changes, and an invalid expiry date should show a clear message and cancel the registration rather than crash the form.

Right now, after loading the person data, the load path calls UE.EtapaActual to set m_etapaActual. One block is guarded by a null check on it, but the large "Control de Etapa" region is not. That region holds one block per stage/state pair, and each compares m_etapaActual.IdEtapa against values from Globales.ParametroMaestro. The loop over events after it does the same in two conditions, the ID_MOT_ENVIAR_IMPRESION check against ID_ETAPA_AUTIMPRESION and the ID_MOT_ENVIAR_BIOMETRIA check against ID_ETAPA_BIOMETRIA. The existing comment even says a request with no current stage will throw once it gets past that point. That is the first crash.

For the stage region, I could add a null check to every stage block, but there are many of them and they span hundreds of lines. Wrapping the whole region in a single `if (m_etapaActual != null)` does the same job with one edit and keeps the per-stage logic as it is. I will leave the region's inner indentation alone to keep the change small, even though it reads a bit oddly. The lock that comes after the region runs for any status other than "P", and it does not depend on the stage, so it stays outside the guard.

In the event loop the two comparisons sit inside compound conditions. The simplest fix is to put a null check on m_etapaActual before the IdEtapa comparison, in front of it, so && short-circuits. If there is no stage, neither the print-request button nor the biometric lock gets disabled by those events. That fits the idea that these locks only apply when the request is in the matching stage. It probably also means m_bloqueoBiometria stays unset in that case, and I should check whether anything downstream assumes otherwise. The comment above the stage lookup needs rewording so it describes the guarded behaviour.

The second crash is in registration. When ctlFechaVctoResidencia.Text differs from the empty mask "  /  /", the code calls DateTime.Parse on it twice: once to query ListarPeriodoCuarentenaPorFecha and again as the fallback for dFechaVcto. A partly typed or impossible date throws. I will parse once with DateTime.TryParse. On failure I show a MessageBox in the same style as the other validations, set Cancelar to true, and return. On success I reuse the parsed value for both the quarantine query and the fallback. Parsing once also removes a second place that could fail. The quarantine logic itself does not change: the end of the first returned period still wins when the list is non-empty.

One edge case is that the empty-mask comparison still only catches that exact string. Any other partial input now goes through TryParse and is rejected with a message instead of throwing. Parse culture is unchanged, because TryParse without a format provider uses the same current culture that Parse did.

Tests should cover these cases: a request for which EtapaActual returns null loads without exception and leaves the stage-driven controls in their default state. Events of the print or biometric types with a null stage do not throw. An invalid expiry date produces the message, sets Cancelar, and makes no remote call. A valid date inside a quarantine period still yields that period's end date.